The water-supply (给排水) material tree goes stale. Materials added after the window opens never appear when the tree is rebuilt, for example after switching the selected system. Users have to close and reopen the window to see and pick new materials. Each rebuild should show the current materials.

LoadTexture clears treeview_texture and rebuilds it from list_texture. It applies the CommonTextureWater ID filter plus the materials the selected system in com_St_Ele already uses, and writes the shown IDs back to that config value. But list_texture is never reloaded inside this method. It probably holds whatever was read when the window opened, so any 给排水 material created since then is missing from every rebuild. That includes the empty-filter case, which is meant to show every material.

The simplest fix is to reassign list_texture from BllInstance.Texturebll.GetSet("给排水") at the start of LoadTexture, right after clearing the tree. I could instead refresh it at each place that adds a material. That is more scattered, though, and misses additions made elsewhere, while rereading on every rebuild covers all of them for the cost of one query. I still need to check whether other code keeps its own reference to the old list object, since reassignment replaces it. I'll also update the summary comment. A test should add a material after opening the window, trigger LoadTexture, and assert that the material appears when the filter is empty.